If the player enters spectate mode and presses a rotation key (W, A, S, D) before taking any object, the game throws an exception every frame, because nothing is being held. Spectate mode with nothing taken should simply do nothing and raise no errors.

TakeThingsScript.rb is only set once something has been taken. Before that it is null. Two places dereference it anyway. The spectate block at the end of TakeThingsScript's Update touches rb.constraints and rb.transform whenever RotateObjectScript.spectate is true. The W/A/D/S branches in RotateObjectScript call TakeThingsScript.rb.transform.Rotate when spectate is on and the keypad screen is closed. Entering spectate with an empty hand therefore throws a null reference on every frame.

I'll add a null check on rb to each of those conditions rather than blocking spectate from turning on. Toggling spectate probably lives elsewhere, and it may be legitimately on with nothing held. Guarding the conditions themselves keeps the else-if chain intact. With rb null, no branch fires, which is the same as no key being pressed.

The existing keypad test should first toggle with R, hold W for 5, and toggle back, all before taking the cup. It should then assert that no "Exception" appears in the output, alongside the existing take, inspect and keypad checks.